The app no longer builds. Several files carry using directives for namespaces that no longer exist, such as the cart views namespace, various Helpers sub-namespaces and old ViewModels folders. One file imports StyleHelper as if it were a namespace. Elsewhere the bare name Style no longer resolves cleanly, and the color keys passed to StyleHelper.GetDefaultColor are referenced under an outdated name. I want the whole solution compiling again with no change in behaviour. The SKU, chat, and list item templates should look exactly as they do now, with the same colors and styles.

Right now DataTemplateHelper imports SolriDex.Views.Cart, and nothing in this file seems to need it. It also takes Style parameters in GetSkuViewTemplate and asks StyleHelper.GetDefaultColor for colors through ColorStyles.DarkerGray, Primary, White, Black and TextGray. These appear in the chat template, in the name and description labels and in the description label further down. The compiler fails on three kinds of problem here. Some namespaces are no longer in the project. Style is now ambiguous, probably because a type with that name is visible from one of the SolriDex namespaces or from the static StyleHelper import. The color key type is probably now called Colors rather than ColorStyles. I still need to check the exact declaration before relying on it.

I could rename the colliding Style type or add a using alias per file. Instead I'll fully qualify the parameters and locals as Xamarin.Forms.Style wherever the Forms style is meant. That covers GetSkuViewTemplate, the SkuView and CategoryNodeView constructors and the category grid's box and label locals. The fix stays local and does not ripple into other code that may use the other Style. Default values like null on the SkuView and CategoryNodeView parameters stay exactly as they are. For the colors, I'll switch each call to the Colors member with the same name, so DarkerGray stays DarkerGray and Primary stays Primary. That way every resolved color is unchanged.

The file that wrote a plain using for SolriDex.Helpers.StyleHelper needs using static, because StyleHelper is a class. Across the other files I'll delete stale imports such as Views.Payments, Views.Modals, Helpers.Validation, Features.Shared.Services, ViewModels, Common and Pages.Popups. For each one I only remove it after confirming that nothing in that file uses a type from it. Otherwise I would swap a missing-namespace error for an unknown-type error. The remaining unshown files need the same check.

The first proof is a clean build with no errors on every platform project. Beyond that, a test should confirm that GetChatTemplate still builds bubbles with the primary and white body colors and the darker gray accent. It should also confirm that the SKU template still applies the passed description and code styles. The category grid should still wrap to a new row after GridWidth tiles.